The bird in gameplay never gets a colour egg: not when it first appears, and not after it is shot or flies off. It should carry an egg and come back with the next colour. The win and game-over popups should show the Unity interstitial ad instead of the phone-side ad call.

In the bird branch of GameManager, the first time `birdController` is null I only fetch the `BirdController` component. Nothing gives the bird an egg colour. Later passes only flip `isfullEgg`, so a bird that reaches `BirdController.DIE` without being full never gets a new colour. I'll call `addColorEgg()` right after fetching the component. I'll also call it when the state is `DIE` and `isfullEgg` is false, which covers both the shot and the flown-off case. A full bird keeps its egg. One thing I need to check is how long the bird stays in `DIE`. If it lingers across several passes, `addColorEgg()` runs each time and skips colours. A test should pin that a returning bird gets exactly the next colour.

The game-over and win handlers call `StaticInterop.showAds()`. The reworked `StaticInterop` only covers the store, the leaderboard and toasts, so both calls move to `showUnityAds("")`. That helper probably already exists here; I still need to confirm it. The play test for clearing the grid expects "ads: interstitial shown" in the output, so that assertion is what pins the switch.